The DataSet built for t204prosj_budsjett has no indeks column, yet the insert path writes dr["indeks"]. Saving project budget rows from a freshly built table therefore fails. The table should carry indeks so that saving works without depending on a previously loaded result.

Right now t204prosj_budsjett_DataSet builds a "t204prosj_budsjett" table with prosjekt_k, aar, periode, maaned and other columns, but no indeks. Its summary admits the column is missing and assumes the table comes from a loaded result, because the insert writes dr["indeks"]. When the table comes from this method, that write hits a missing column and probably throws. The fix that holds up is to define indeks in the schema as an int column, placed after prosjekt_k. It should not depend on callers loading data first. I'll also update the summary to say the column is there because the insert writes it.

The other schema builder for the same table, in the WELDEBEX code, has the same gap, so it gets the same Int32 column to keep both save paths the same. I still need to check whether indeks should be nullable or auto-generated in the database. A test should build the DataSet, add a row that sets indeks, and run the insert without a missing-column error.